Several scripts that drive the bars and dialog buttons carry redundant lookups and noise. They wrap expressions in extra parentheses, fetch a Transform from something that already is one, and read a renderer back off a SpriteRenderer. This should be tidied so the code reads plainly, with no change in behaviour.

In TirednessBar.Awake, the player lookup is wrapped in needless parentheses. Greenbar_transform is fetched by calling GetComponent<Transform>() on the result of transform.GetChild(0). That call already returns a Transform, so the extra lookup only costs time. GreenbarObj_transform calls GetComponent<Transform>() on transform itself, which just hands back the same component. InvertValue returns its result in parentheses for no reason. The fix is to assign the child transform and transform directly and drop the parentheses. That keeps the same references and avoids extra component lookups. I'm not caching or restructuring anything beyond that.

The same pattern shows up in HealthBarScript and in another Awake that finds the player, so I'll clean those too. DialogButton casts GetComponent<SpriteRenderer>().renderer back to SpriteRenderer. I'll assign the component directly, which gives the same object without relying on the deprecated shortcut property. A test only needs to confirm that the bars still scale their green child and the button still tints its sprite.